The event subscription code needs to move to a newer major version of the MQTTnet library, and today it cannot. It is written against the old client API: options are typed as interfaces, and types come from the Client.Options, Client.Connecting and other sub-namespaces. Those names no longer exist in the new version, so the project does not compile against it. The connection must keep its current behaviour after the upgrade. That means a freshly signed websocket url on every attempt, a persistent session, and the optional proxy that is used only when the url service does not report it as bypassed.

GenerateClientOptionsAsync asks mqttUrlService for the proxy url and a newly signed url on every call. It builds options with a client id made from the user id and a suffix, a websocket server, and clean session set to false. It adds WithProxy only when the proxy url is not blank and IsProxyBypassed is false, and it returns the old IMqttClientOptions interface. In the new library the options are the concrete MqttClientOptions class. The old Client.* sub-namespaces are gone, and the proxy setting has moved off the top-level builder.

I'll change the return type to MqttClientOptions and trim the usings down to MQTTnet, the Diagnostics.Logger namespace and Protocol. The websocket setup becomes the callback form of WithWebSocketServer. Inside the callback I set the uri and, under the same blank-and-bypassed condition as before, configure the proxy address through WithProxyOptions. Putting the proxy inside the websocket block is the only option here: the old top-level WithProxy is what no longer fits the new API, and the proxy only ever applied to the websocket transport anyway. Clean session false stays after the websocket call. The Debug log line about the proxy and bypass state stays as it is.

Other code has to change along with this. The client wrapper interface and its implementation move to MqttClientConnectResult and the new subscribe options. Their handler registration moves to the new async events. The factory wrapper will build its factory with a logger, so I'll keep one process-wide logger in a static class that any log listeners can attach to. Tests should cover three cases: when the proxy is set and not bypassed, the websocket options carry the proxy address; when the proxy is blank or bypassed, they carry none; and the uri is the freshly signed one, with clean session false.